Two problems come up in the form with the temporary rover points and manual point entry. After a temporary rover point is deleted, the list is rebuilt with nothing selected, but the delete button stays enabled. Rebuilding the list can also break the selection-change handler, which assumes an item is selected. When a point is entered or changed by hand, a value with a decimal comma such as "251,8" is either misread as a different number or ends in an unhandled error. Wanted: delete is only possible with a selection, and badly formatted coordinates are reported while the point stays unchanged.

LST_RoverTemp_SelectedIndexChanged enables the delete button and draws a circle at the insertion point of the selected symbol. It reads LST_RoverTemp.SelectedItem.ToString() with no check. RoverTempListBoxAktualisieren starts with Items.Clear(). If an item was selected, clearing probably fires SelectedIndexChanged with SelectedItem null, and the handler fails there. I will return early when SelectedItem is null, because an empty selection has nothing to mark. The refresh also leaves the delete button enabled from the earlier selection, so a second press acts on a list with no selection. The simplest fix is to disable BTN_RoverTempLoeschen_Loeschen right after the clear. The handler enables it again when the user picks an entry. I prefer this to adding a null check inside the delete handler, because the button's state then shows what is actually possible.

The manual point code calls double.Parse(text, cultInfo) with the default number style, which allows group separators. If cultInfo uses a dot for decimals, "251,8" probably does not fail at all: the comma is taken as a thousands separator and the value becomes 2518, which is silently wrong. Text that truly cannot be parsed throws, and nothing catches it. I will pass NumberStyles.Float, which allows a sign, exponent, decimal point and whitespace but no group separators. A comma then fails instead of being swallowed.

I will wrap the three parses in one try block and catch FormatException. In the catch I show the existing ERR_PunktUnvollstaendig message through MeldungAnzeigen and return before anything is stored. Its German default text ends in "Punkt nicht gespeichert!", which fits. Returning early keeps the point's current coordinates and skips the later name and height checks. Empty fields are still skipped by the IsNullOrEmpty guards, so they keep the zero default as before.

For tests, the point-change test should open the change panel, type "251,8" into TXT_Manuell_Hoehe and press OK. It should then assert that a message containing "nicht gespeichert" appears and that KoGelesen.Z stays 251.75. After that it cancels, and the later overwrite prompt is handled as the next dialog. The rover-temp test should delete one entry and then press delete again. The count must stay at 9, because the button is disabled and PerformClick does nothing.